Analysis errors for project files never reach their compilation cluster, so they never show in the error list. The lookup fails because the cluster key is spelled differently from the document's own main-file name. Errors from project files should be forwarded just as stand-alone files' errors are.

Right now the handler sets NewAnaliticsErrors, takes MainCompilationFile.FileName, and asks DCBackgroundCompiler.GetClusterByName for a cluster under that name. If nothing comes back it exits quietly, so the errors are dropped. For a project, the cluster is probably registered under the main file as the solution spells it, with backslashes, while the document's MainCompilationFile.FileName may use a different separator. That makes the lookup miss every time. Instead of normalising separators here, which would only guess at the key, I ask the solution for the main file through Solution.GetMainFileFromFileName(FileName). That gives back exactly the spelling the cluster was created with.

Stand-alone documents have no project, so for those I keep the document's own FileName. I'm assuming the cluster is keyed by that name, but I still need to confirm it. If the solution can't resolve a main file, the lookup still fails and the existing silent exit applies. A test should open a project file, trigger analysis, and check that the errors reach the project's cluster. It should also check that a stand-alone file still reports its errors.